The SNMP `get` method's parameter names are confusing. `request` is really the SNMP action ("getnext" or a plain get). `host` is the agent's IP address. `mibstring` is an object identifier. Callers reading the signature or IntelliSense have to guess what each argument means. The parameters should be named in SNMP's own terms, and the request sent and the reply returned should stay exactly as they are today.

Today `get` takes `request`, `host`, `community` and `mibstring`. It BER-encodes `mibstring` as an OID with a NULL value and wraps it in a PDU. The PDU is tagged 0xA1 when `request` equals "getnext" and 0xA0 otherwise. The message goes over UDP to port 161 on `host`, with a 2000 ms receive timeout, and the reply comes back in a 1024-byte buffer. The behaviour is fine, but the names don't match SNMP vocabulary. I'll rename them to `action`, `agent` and `oid` and leave `community` as it is. The encoding and the 0xA1/0xA0 choice stay untouched.

Renaming `host` to `agent` collides with the local `EndPoint agent` used for `SendTo` and `ReceiveFrom`. That local needs a new name too, so I'll call it `endPoint`. It is still passed by ref so `ReceiveFrom` can overwrite it. Positional callers are unaffected. Any caller that uses named arguments such as `host:` or `mibstring:` would stop compiling, so I still need to search the project for those. The XML doc comment above the method should also be checked so it uses the new names. A test should pin down that the bytes sent stay identical for both a "getnext" and a plain get on the same OID and community. It should also confirm that a silent agent still produces a SocketException after the timeout.